Photo clash handling needs to work when the existing photo came in through sync and is stored with a path relative to the photos folder, not only when it was added locally. The checks for whether any image is commented or tagged must also reflect a photo whose tags were cleared but whose comment remains.

The clash test currently adds "clash.jpg" through `profile.AddPhoto` and then runs both `FileReplaceType.NewIdOneByOne` and `FileReplaceType.ReplaceAll` against it. It probably only exercises the path form a local add writes. A photo that arrives by sync keeps `RelatedPath` as the profile folder name plus "/clash.jpg", and the clash lookup probably has to match that form too. Running a real two-device sync just to get that row would be heavy and slow. So I rewrite `PatientImages.RelatedPath` with one `ExecuteSqlCommand` right after the add. Both replace types then run against the synced shape. The code that compares or resolves `RelatedPath` still needs a look to be sure it handles the relative form and the "/" separator.

In the comment and tag test, the image ends with comment "clean" and no tags. I want `FenvavoService.IsAnyImageCommented` to return true and `IsAnyImageTagged` to return false for that image's id. That pins the edge where tags are removed but the comment stays. Stale tag rows, or a query that treats the two fields together, would fail it. Related file and sync tests change alongside this.